When the pe/pH scan is reset, the scan point whose speciation is snapshotted for later restore ends up being the old pe value instead of the reset value. Separately, gas, solid and liquid species in the pe–pH curve listing pick up a concentration left over from an earlier species. Both should report correct values.

The comment above the reset code says that initialpe is overwritten with the reset value, not the start value. Right now, though, initialpe is assigned from redoxValue_pe before redoxValue_pe is read from txtBxpe_reset, so it holds the previous pe. The fix is to assign initialpe after the parse. The Eh branch then sets it to the Eh value, as the comment describes. A test should reset with a pe that differs from the current one and check that initialpe equals the entered value.

In the loop over listpepHmenuItems_crosslist, conc is only assigned for species not ending in "(g)", "(s)" or "(ℓ)". For those phases conc keeps whatever the last aqueous species set, and that stale value gets plotted. Making the else branch set conc to 0 fixes this without changing how conc is declared. The CO2(0) addition with rememberCh4star still works, since it only adds to conc. A test should check that a phase species listed after an aqueous one reports zero.